Three integration-report problems need fixing. Reading a saved report back into an `IntegrationReport` with `XmlSerializer` does not work, because the resolve-change counts (Yours, Theirs, Both, Conflict) cannot be deserialized. Branch mapping direction is detected wrongly when a branch spec lists several view lines and the first does not match the destination. When an integration stops on an error, such as an unknown branch name, the pending changelist stays behind in the depot. Reports should round-trip, direction should be detected correctly, and failed runs should leave no changelist.

`ResolveChanges.ReadXml` builds an `XmlSerializer` for its own type and calls `Deserialize` from inside itself. The type handles its own XML, so that call probably comes straight back into `ReadXml` and never produces a value. I will read the four counts directly from the attributes with `XmlConvert.ToInt32`. If the attributes are missing, the counts stay unset. Either way I finish with `reader.Skip()` so the outer serializer moves past the element. The test deserializes the whole report and checks that the second resolve record reads back as 1, 1, 0, 0.

In the mapping-direction check, the second test is `d.Contains(destinationVariant)`, where `destinationVariant` comes from `destination` itself. It compares the destination with itself, not with the right-hand side of the view line. The check should mirror the left-hand one and build an `rhsVariant` from `rhs`. To cover this, the test adds an extra `//depot/main/tools/... //depot/dev/tools/...` view line as the first entry of the branch and integrates into the main folder. It then expects two resolve records.

Several failure paths only log an error and `return false`: no mapping direction, integrate exceptions, and resolve, changelist or bug-fix parsing failures. Each of these leaves `m_Changelist` pending. I will add one helper that reverts and deletes the changelist, and call it on each of those paths. It runs only when the existing `Revert` setting is on, so callers who turn it off keep their changelist. The test runs with `-branch missing`, expects a non-zero exit, and checks that the depot still holds five changes. That check probably depends on the test setup leaving `Revert` enabled, which I still need to confirm.